In the curve filter, each injection should get its own filter section for every user-defined variable that applies to it. At present, if a user-defined variable already has a filter section under one injection, a second injection using the same variable gets no section. Users therefore cannot filter that variable for the second injection. The missing section should be created per injection type and index, so every injection shows a complete set of user-defined variable filters.

Right now `UserDefinedVariableKeysWithoutFilterSection` takes the keys and types for one `injectionTypeAndIndex`. It keeps only the keys that have no matching `UserDefinedVariableFilterSectionModel` in `InjectionCurveFilterSections`. The match compares only `UserDefinedVariableKey`, so it treats a section under any injection as coverage. The existing comment says as much. When two injections share a variable key, the second never reaches `AddUserDefinedVariableFilterSections`.

The fix is to scope the existence check to the injection being processed. I will pass `injectionTypeAndIndex` into `UserDefinedVariableKeysWithoutFilterSection` and query `GetUserDefinedVariableFilterSectionModels(injectionTypeAndIndex)` instead of scanning all sections. That helper already seems to give the user-defined variable sections for one injection, so I don't need a new filter. Before relying on it, I should confirm it returns the live model list, the same one `AddUserDefinedVariableFilterSections` appends to. If it reads the entity instead, the two views could disagree. The only caller is the loop that already has `injectionTypeAndIndex` in hand, so no other call sites should need to change.

Edge cases to check:
- A key already covered under the same injection must still not get a duplicate.
- A key present under several injections should now end up with exactly one section per injection.
- The rebuild in UpdateFilters has to keep these per-injection sections. This depends on `AddUserDefinedVariableFilterSections` tagging each section with its injection, which is probably already true since it receives the injection.

A test should set up two injections that share a user-defined variable key. It should assert that each one gets its own section, and that running the update again creates no duplicates for either injection.